In the native grid view, a recycled card that first shows a selectable item and is then reused for a non-selectable one still shows the selection checkbox. Non-selectable items should never show a checkbox, whatever the card displayed before.

The bind code first sets the header to `HeaderTextColor` and applies the bold font. When `Item.IsSelectable` is true, it switches the header to `ItemPickerHeaderTextColor`, makes `CheckboxIcon` visible and sets its icon text. There is no branch for the other case, so `CheckboxIcon` keeps whatever visibility and text the previous item left on a reused card.

The header colour is already reset on every bind by that earlier unconditional call. So the only missing reset is the checkbox. I add an else branch that sets `CheckboxIcon.Visibility` to `ViewStates.Gone`. I choose `Gone` over `Invisible` because a non-selectable card probably should not reserve space for an icon it never uses. The selectable branch already sets `Visible`, so going back the other way still works. I also correct the comment, which currently says the card keeps the stale state.

A test should bind a selectable item and then a non-selectable item to the same card. It should assert that the checkbox is `Gone` and that the header uses `HeaderTextColor`. It should also check the reverse order to confirm the checkbox reappears with the right icon.